Starting a scan never gets to comparing videos. Once the reading worker has read every file, the comparing step just throws a not-implemented error, so no duplicate pairs are ever found or grouped. Each comparing worker should take pairs from the shared session until none are left and check them cheaply first. It should confirm likely duplicates by comparing frames. In the more thorough scan modes it should also catch copies that start at a different point, such as re-cuts or trimmed intros. Similar pairs should be recorded, grouped and cached, and progress should be counted as usual.

Today CompareThread.CompareFiles only throws NotImplementedException, and CompareThread has no constructor taking its worker index. The reading side and the scan thread are being built alongside this work, so the comparing loop is the missing piece. FramePairer also lacks two of the hooks the base matcher expects. IsCandidateFrame should pick which frames to sample for a shifted match, and TryFinalizeMatch should score them. Without those, the Thorough path has nothing to run.

The loop first marks its ProcessStates slot as Started. It then polls until the session's ReadState reaches ReadKeyFrameCompleted, and whichever worker gets there first resets the counters under the IsInitialized flag. After that it calls TryAdvance under the session lock. If UsesSequentialIndex is set, the first file comes from StandardItems; otherwise it comes from ThoroughItems. The second file always comes from ThoroughItems. When TryAdvance returns nothing, the worker sets ReportPairCompleted and stops. Each compared pair bumps StartTicks. Exceptions are traced and set m_bIsException rather than tearing the thread down.

Each pair is checked cheaply first, with the ratio and alignment tests. Then come the frames at the same times, through IsSecondaryMatch, a frame read, and IsSimilar against a fixed SimilarityThreshold of 0.3. In Thorough mode and above, I also try IsPrimaryMatch. A pair only survives if its border frames can be read and VideoPairProcessor accepts it. After that it goes into DataPairs, gets registered in a group, and both streams are saved to the cache. Frame reads go through the reading worker's ProcessQueues. I mark the plan IsBusy, enqueue it and poll every 5 ms. The reading worker presumably clears IsBusy when it is done; that still needs checking. If a stop arrives, the read reports failure, so the pair is dropped cleanly. The plan is always disposed.

For shifted copies, I could search a range of offsets frame by frame. I align by key-frame pattern instead, because the key-frame indexes are already in memory and cost nothing to read. Every pair of key times votes for a shift rounded to 100 ms buckets, and the first file is subsampled so that fewer than 400 of its entries vote. The winning shift must then hold for at least half of the key frames that fall inside the overlap, with at least 3 matched. The sample count is capped at one frame per 5 seconds of overlap, and I require at least 8 samples. Files with fewer than 3 key frames on either side are rejected outright. Samples are spread evenly over the overlap, and each one is converted to a stream position through that file's own time base.

Scoring uses phase correlation on the gray frames. I take out the mean and apply a Hann window first, so a brightness offset and the image edges don't dominate. The score is the correlation peak, and I use the mean over the pairs that loaded. LoadGray only accepts frames exactly size by size and reads one byte per pixel, so the gray frames must be produced 8-bit at that size. Frames that fail to load are skipped rather than counted as zero. LastScore keeps the mean for reporting.

Tests should check several things. Synthetic key-frame lists offset by a few seconds should yield that shift. Too short an overlap, or too few partners, should be rejected. Identical frames should score above 0.3 and unrelated noise should not. A run should end with every worker in ReportPairCompleted and StartTicks equal to the number of pairs handed out.